The sync interval's default and floor of five minutes are literal numbers written into SyncSchedule, while similar timing values elsewhere (probe spacing, backoff, past-days window, log caps) are being pulled into one place. The interval should take its value from that shared configuration so every tuning number lives together.

Today SyncSchedule starts Interval at a hard-coded five minutes. Its parsing helper returns 5 when CheckEvery is missing or non-numeric, and otherwise returns Math.Max(5, n), so zero or negative values are raised to five. That 5 appears three times. The fetcher's probe delays, backoff minutes and quiet-miss thresholds, the recurrence look-back days, and the failure-log cap are all moving onto named values at the same time. I will read the interval from AppConfig.IntervalMinutes in all three places. One shared value keeps the starting value, the fallback and the floor from drifting apart.

A separate default and a separate floor would be possible, but the current code treats them as the same number. The doc comments still say "five", which is fine only while the value stays 5. I should probably reword them, and I need to confirm that AppConfig.IntervalMinutes exists and is 5. Tests should pin down three cases: a non-numeric CheckEvery gives the configured minimum, a value below it is raised to it, and a larger value passes through unchanged.